Copying rich text that includes a hyperlink does not finish: once the copy walk reaches a link, it never gets past it. The link's marker and URL should be recorded once, and copying should then carry on with the content after the link, so selections with links copy normally.

When the copy loop finds caretPosition inside a Hyperlink, it adds the "<a_>" marker and the NavigateUri.AbsoluteUri to data, then sets caretPosition to the ContentEnd of the link's first inline, cast to Run. That position is still inside the Hyperlink. When the loop steps forward from it, the next position is again within the link, so the same branch runs again. The walk never gets outside the link, and the copy never finishes. The hard cast to Run would also throw if the first inline were anything else.

I'll move caretPosition to the Hyperlink's own ElementEnd instead. That jumps over the whole element, so the next step is past the link, and it no longer matters what inlines the link holds. I'll also add a comment saying why the Run end is wrong. A test should copy text with a link in the middle and check that it finishes, that the marker and URL show up once, and that the text after the link is kept. It should also cover a link at the very end of the selection.